Several helpers in the frame and link XML parsing code carry local and parameter names left over from where they were first written, and those names no longer describe what the helpers do. A generic child-element text reader calls its nodes "href" nodes. The element-text and rectangle readers call their reader "linksReader" even when they read frames. The frame-loading code names a plain string reader "linksReader". This misleads anyone reading or reusing the code. The names should describe what each variable actually holds, with no change in behaviour.

The helper that returns the inner text of a named child element is generic. It calls GetElementsByTagName on the parent, returns null when nothing matches, takes the first match, returns null if that is not an element, and otherwise returns its InnerText. Its locals are still named href_nodes, href_node and href_elem, as if it only ever looked up an href. Anyone reading a call for a title or frame name has to stop and check that the names are just stale. I want child_nodes, child_node and child_elem, which fit the child_node_name parameter the method already takes.

ReadElementText and ReadXmlRectangle both take an XmlTextReader named linksReader. ReadXmlRectangle is clearly used for frames as well: its comment says the final Read moves past the rect element "so the frame loop sees the next node". ReadElementText's summary lists title, href and frame name as the kinds of content it reads. So the "links" in the name is wrong at least some of the time. A neutral name, xmlReader, fits every caller. Further down, the frame-loading code builds a System.IO.StringReader over framesString and also calls it linksReader. That clashes with the parameter name and wrongly suggests it is an XmlTextReader over links. I'll call it framesStringReader, since it is the raw string source that framesReader wraps.

I considered giving each helper two overloads or a caller-specific name, such as framesReader and linksReader. That adds surface for no gain. These are private methods whose job doesn't depend on the kind of document, so one neutral name is the right choice. I'm also leaving the existing behaviour quirks alone. GetElementsByTagName still searches all descendants, and the existing comment already says so. The rectangle attributes still default to 0 when missing. Changing either would be a behaviour change, and I want a pure rename.

The edge cases are all about completeness and scope. Every use inside each method body has to be renamed, or the build breaks. In the rectangle reader that means the MoveToNextAttribute loop, the Name switch, the four Value conversions and the trailing Read. In ReadElementText it means the ReadChars call. Because these are parameter names on private methods, callers pass arguments by position and need no edits. I should still check that nothing calls these methods with named arguments such as linksReader:, because those calls would stop compiling. I also need to make sure the new names don't shadow a field or another local in the same scope. In the frame-loading block, framesStringReader has to be the value passed to the XmlTextReader constructor, with XmlResolver and the ReadXmlFrames call left as they are.

Other methods in the file, such as the link reader that takes an XmlElement, may have similar naming. They still need a look, but I'm keeping this change to the names that are clearly wrong for what they hold.

For testing, the behaviour must be exactly the same. A useful check parses a frames XML string that includes a rect element with attributes in non-standard order and one attribute missing. It should confirm the rectangle values and that the following frame node is still read. A second check looks up a child element by name, finds its text, and gets null when the child is absent. If tests already cover these paths, a clean build plus passing tests is enough.